Weapon fire currently requires the caller to pass a Character so shots can be checked against that character's planned damage budget. Anything else that owns a weapon can't fire it cleanly. Weapons should check the damage budget through their owner instead, so firing needs no extra argument.

Right now Weapon.Fire takes a Character planner and stores it in _planner. When the shot resolves, it calls _planner.TakePlannedHit(damage) before damaging the target. That ties the weapon to Character even though it already holds an IShooter owner set through SetOwner. It also means the budget check depends on Fire having been called with a valid planner. The fix is to move TakePlannedHit onto IShooter and have the weapon call owner.TakePlannedHit. That lets me drop _planner and the Fire parameter. I prefer this to keeping the parameter typed as IShooter, because the owner is already the object that shoots. Character.Fire has to call weapon.Fire() with no argument.

Character's public TakePlannedHit probably already satisfies the new interface member if Character implements IShooter. Every other IShooter implementation needs a look, since each must now supply TakePlannedHit. While I'm there I'll rename _shotDamage to _plannedDamageDealt to make its meaning clearer. It is still reset when the shooting state changes. A test should pin down that hits stop once the accumulated damage plus the next shot would exceed plannedDamage. It should also check that a shot with no target leaves the budget untouched.